The schema helpers (checking which tables exist, creating a missing table, adding missing columns, creating an index) should work for every model type that declares a table. Today they reject some model types outright, probably keyless ones such as a partitioned history table with no Key. On SQLite, listing a table's existing indexes also goes wrong, so index creation cannot tell whether its index is already there. Both need fixing so that schema setup runs cleanly on SQLite and MySQL/MariaDB, and repeated runs leave existing tables and indexes untouched.

Every schema entry point here starts by resolving the model with N.ChkNssModel(T): the existence report loop, table creation, column alteration and TableIndex. That check validates the model's metadata, and by the look of it enforces rules meant for row access (GetN and friends), probably that a key is declared. Schema work only needs the table name and the public properties. A model like one with only a table name and an [NssPartition] column, and no Key, is a legitimate table to create, yet the strict check would stop it before any DDL runs. I plan to give ChkNssModel a second argument and pass false from all four schema call sites so the row-access requirement is skipped, while normal data access keeps the strict form. The alternative, loosening ChkNssModel for everyone, would silently weaken the guarantee the data path depends on. I still need to look at ChkNssModel itself to add the parameter and confirm exactly what false relaxes.

The second problem is in the index-name lookup for SQLite. The sqlite_master query binds tbl_name with a bare "?", while the rest of this layer takes positional arguments as named placeholders built from N.Dialect plus "p0". Probably the bare "?" never binds the way the other parameters do, so the lookup fails or comes back empty. TableIndex then cannot see that IDX_table_column already exists, and a second run tries to create it again. I'll build the placeholder from N.Dialect + "p0" to match the convention. The MySQL branch concatenates the table name and has no parameter, so it stays as it is.

Tests should cover SQLite and MariaDB. They should create a keyed table and a keyless partitioned one. They should alter a table that starts with only its key column, checking that the missing nullable and non-null columns appear. They should also create an [NssIndex] index twice and show that the second call is a no-op.